Saving edits on the inspection type grid does wrong things once any row has a blank formula name. From that row on, every later row in the same save has its formula cleared, even rows that have a formula name. Also, if a commit fails, the page is still marked clean. When an inspection type delete fails to commit, the type is still taken out of the cached list, and the failed result is lost. Clean state and the cache should match what was actually saved.

In the grid update handler, removAddOnCondFormula is declared once, before the loop over gs.UpdatedRows. The old comment says so outright: once one row sets it, it stays set for every later row in the same update. The fix is to declare it inside the loop, so each row begins at false and a blank formula name clears only that row's formula. I could reset it at the end of each pass instead, but a per-row declaration is simpler and nothing can skip the reset.

In the same handler, IsClean is set to true before adp.CommitTransaction(). A failed commit already stops the later rows through result, but the page still says it is clean, so the user can leave and lose the edit. I will set IsClean only when the commit succeeds. The delete path has the same ordering problem. result takes the value from inspType.CommitTransaction, but the cached collection is then fetched again and RemoveByKey runs regardless of that result. A failed commit therefore drops the key from the cache and replaces the failure with RemoveByKey's outcome. Gating that block on result.IsSuccess fixes both: the failure is returned, and the cache keeps the entry.

Other handlers in the project probably share these patterns, such as removal after a failed commit and transactions left open after an exception, so they need a look as well. A test should cover three cases. First, two updated rows where only the first has a blank formula name: the second must keep its formula. Second, a forced commit failure on update: IsClean must stay false. Third, a forced commit failure on delete: the key must stay in the collection and the failed result must come back.